When the term-2 start (st2 in time_table for u1 = '2') is left empty, building the week's subject list fails because the empty value cannot be parsed as a number. Schools that do not split the year into terms should still get their weekly documents. In that case every lesson should count, whichever term is chosen.

Right now I read st2 from time_table and pass it straight to int.Parse, so an empty cell throws before any subjects are collected. After that I compare each row's ano against st2. Term 1 keeps ano < st2 and term 2 keeps ano >= st2, and when hakgiman is on (hsisu is "1" or "2") rows outside the chosen term are skipped. Just defaulting st2 to 0 would stop the crash but is still wrong. Term 1 would then keep nothing, because no ano is below 0, while term 2 would keep everything. So I keep the raw string, parse it only when it is non-empty, and when it is empty I force inhakgi to true. That way an empty boundary means "do not split" for both terms.

The other readers of this boundary build SQL like " and ano < " + value. They need the same rule, so with an empty boundary the extra condition is dropped. A test should cover an empty st2 with hsisu set and check that lessons from the whole year appear for both term 1 and term 2.